When a model answers a bindable's announcement right away, for example by publishing the current balance, level or progress the moment the binding appears, the bound label or slider ends up showing nothing and may even error. Bindable currency, text and slider components should show the value sent in answer to their announcement, however quickly it arrives. Otherwise a display that binds late, or to a fast model, comes up blank.

Right now each bindable's Start (the currency, text and slider variants) calls base.Start() first and only afterwards caches its Text, TextAnimatorComp or Slider with GetComponent. I expect base.Start is where the bindable subscribes and announces itself with a BindablePayload, though I should confirm that. If a listener replies during that publish, with a GUIUpdatePayload for the BindTo key, UpdateValue runs while _text or _slider is still null. The value is lost, or the call throws. The fix is to cache the components before calling base.Start in all three overrides. I prefer this to having UpdateValue look up the component lazily or buffer an early value, because it is the smallest change and keeps the base class order untouched. I still need to check whether other bindable subclasses follow the same pattern.

The test should reproduce the synchronous reply. It subscribes an Action<BindablePayload> that immediately publishes values for "Balance", "Level" and "Progress". Then it adds a BindableCurrency to the jackpot text object, plus a BindableText and a BindableSlider on new objects, and steps the engine so Start runs. It then unsubscribes, so the reply cannot leak into other tests, and asserts that the label texts read "1,500" and "7" and that the slider value is 0.5.